When the game starts with no saved graphics settings, the graphics options menu does not begin from the game's default settings or the screen's native resolution; it starts from unset values. A first-time player should see sensible defaults and their own resolution, and cycling through options should step from there.

GraphicsSettings loads its temporary settings from prefs with LoadFromPrefs and then calls UpdateUI. On a fresh profile nothing is saved, and indexResolution comes back as -1, which I read as "never set". The menu then works from those empty indices. I plan to check for that value and, when I find it, call UseDefaultSettings and UseNativeResolution before UpdateUI. I key on the resolution index because -1 is never a valid resolution, so it reliably marks a profile with no saved settings. I do not want to hardcode a fallback in each option, which would let the defaults drift away from the preset logic.

The options menu test in MenuTests starts from SceneTitle with no saved settings. It clicks Next on resolution, shadows and anti-aliasing, then asserts the values that get applied. Its expectations of 1600 width, HardOnly shadows, anti-aliasing index 1 and an actual value of 2 probably assumed the old starting state. Starting from defaults changes where each Next click lands, so I'll update the test to 1280 width, Disable shadows, anti-aliasing index 3 and QualitySettings.antiAliasing of 8. I'll keep the preset-becomes-Custom and needs-restart checks unchanged. The native resolution depends on the machine, so the width assertion still needs a look to confirm it holds on the test environment.